The credit application page tests are unreliable. They look up elements and fire events from the test thread while the page is still re-rendering from server responses, so an element can go stale between being found and being triggered. Timeouts are set case by case: some waits name ten seconds and others use the library default. One test sleeps for half a second to "prove" nothing was submitted. I want these tests to pass every time without arbitrary sleeps, using the same interaction and waiting conventions as the other page tests in the suite.

Today the CreditAppPage tests act on the rendered page directly from the test thread. They call `cut.Find("form").Submit()`, click the country radio, change the state select, type into the masked zip input and click the tax-certificate buttons. This page talks to a real in-process server through the harness, so renders arrive in the background while the test runs. When one lands between `Find` and `Click`/`Change`, the element the test holds belongs to a stale render tree and the event fails or misses. Waits are uneven too: some `WaitForAssertion` calls pass `TimeSpan.FromSeconds(10)` and others take the default. The validation test asserts on `.validation-message` straight after `Change("")` with no wait at all.

The LogoDrop tests already solved the same problem with a private `Act` helper that runs the find-and-trigger inside `InvokeAsync`, together with their own `Wait` field. RepTools and Products each carry a copy of that `Wait` field. Copying the helper into a fourth file would keep the drift going, so I'm moving both ideas somewhere shared. That gives `PageSteps.Wait` as the single timeout, plus `Act` and `Until` extensions on the rendered component. `Until` is `WaitForAssertion` using that timeout. This file then uses them the way the other page test files do, and those files drop their local copies.

The weakest spot is `SubmitIgnoresInvalidForm`-style logic. It submits, sleeps 500 ms, then checks that the store is empty and no modal is showing. The sleep guesses how long the handler takes and can pass for the wrong reason. I'd rather await the submit itself: an async `ActAsync` that awaits `SubmitAsync()` on the renderer thread returns only when the submit handler has finished. At that point an empty store really means nothing was sent, so I'll leave a short comment saying that. The validation message check moves under `Until`, because the message appears on a render that follows the change.

A few steps need grouping. The zip field is a masked input where `Input` and then `Blur` together produce the formatted value, which the test expects to become "M5V 2T6". If a render slipped between them, the blur could hit a replaced element, so both go in one `Act` with the lookup. The state select lookup and its `Change` go in one `Act` as well. For the upload test, the old `WaitForComponent<InputFile>` becomes `FindComponent` inside an `Act` after the button click. That relies on the click rendering the upload modal without waiting on the server. It probably does, but I'll confirm it, because otherwise the step needs an `Until` in front of it.

The assertions themselves stay the same: the stored credit object fields, the opt-in flag, the reference-number text in the modal, the Canadian sales org, currency and tax category, the `_taxCert.pdf` suffix, and the delete button's `hidden` class toggling. Checks that read the store, such as `Assert.Single(store.Applications)` and `Assert.Empty(store.TaxCerts)`, stay as polling waits because the server writes happen asynchronously. Now they poll through `Until`, so they all share one timeout. The initial `WaitForElement` for the submit button in `OpenAsync` switches to `PageSteps.Wait` too.

What the tests should pin down doesn't change: a complete application is stored once with the right fields and gives back a reference number. A missing required field blocks sending entirely. Switching to Canada changes provinces, delivery options and zip formatting. A tax certificate can be uploaded and deleted. The difference is that each of these is now checked after the page has actually settled.